The lost-connection test only toggles the test server's availability and checks that the "No internet connection" popup appears and goes away. It never covers what a player does while offline. We want it to simulate the network dropping through the player's own commands. While offline, a login attempt should fail with the server error message, and no authentication request should reach the server.

Right now the test reaches into the test double with Server.SetAvailable(false) and then reads the screen to find the popup text. That proves the popup shows and hides. It says nothing about requests made while offline. The other test files are moving toward driving everything through Run.Do commands that return the screen, instead of poking objects directly. So I'll use "net off" and "net on" commands and assert on the text each one returns. Whether those commands already exist in the runner still needs a look.

The test then fills usrField and pwdField and clicks loginButton. It checks for "Server error. Please try again later." in the returned screen. It also checks that Server.Received has no entry with Kind "Authentication", which proves the request never went out rather than being answered with an error. Last, "net on" must clear the popup. The name of the test changes to match this wider scope.